In the docket booking form's consignee search, pressing Down to reach the listed names and then Enter does not take the highlighted consignee into the box. Also, Enter on a typed name that matches nothing can still take an earlier consignee. Enter in the list should pick the row, and a name with no matches should leave none selected.

Today the grid under the consignee box, dgvConsignee, has a KeyDown handler that only reacts to Escape, sending focus back to txtConsignee. Enter in the grid does nothing useful. When the search lists nothing, the code hides pnlConsignee but leaves ConsigneeName as it was, probably set earlier by dgvConsignee_RowEnter. So Enter in the box can accept a stale name instead of showing the "You Have Not Selected Any Consignee" warning. I'll clear ConsigneeName in that branch.

For the pick, I'll handle KeyPress on the grid and check for char 13. By the time it fires, the grid's own Enter handling has already moved the current row down one, so the chosen row is CurrentRow.Index minus one. I'll take its first cell into ConsigneeName and the box, hide the panel and refocus the box. Catching Enter before the grid moves would mean subclassing the grid, which is more than this needs. The new handler has to be wired up in the designer next to the existing KeyDown and RowEnter hookups.

A test should press Down and then Enter on a seeded "KUMAR TRADERS". It should check that the box holds that name and the panel is hidden. It should then type "ZZZ", press Return and expect the no-consignee warning.